The coroutines that pulse the red light and drain the scene lights in SuckLight are hard to follow. A variable named like an intensity actually holds a sine angle. A comment points to "line 362", which is a number that goes stale as soon as the file changes. The drain loop also spends three lines on a plain subtraction. I want this tidied so the code reads clearly, with behaviour unchanged.

In the red-light fade, `sinv` holds the per-step increment `Mathf.PI/Div`. `inten` accumulates that increment and is passed to `Mathf.Sin`, then scaled by `RedLightIntensity`. So `inten` is an angle, not an intensity, and `sinv` is an angle step, not a sine value. Renaming them to `angle` and `angleStep` makes the existing comment about sin over 0..PI read naturally. The arithmetic stays identical: same accumulation order, same `Sin` call, same wait of `RedLightTime/Div`.

In the suck loop, each light's intensity is copied into a local, decremented by `LightIntensityIncre[a]`, and written back. A compound `-=` on `Lights[a].intensity` does the same read-modify-write, so I collapse it. That could matter if intensity were a property with side effects. Here it is simply read and then set in both forms, so the behaviour matches.

The comment citing "Line 362" should describe what clears the leftover instead: a loop after the final step. I should still confirm that cleanup exists after the loop as described.

Nothing else needs to change. A check only has to confirm that lights still reach zero over `Div` steps and that the red flash still peaks at mid-sequence.